The model tests miss two behaviours. First, running the consistency repair on a note key that is already valid should leave it alone and report nothing, while a gap between adjacent mark steps should make the key invalid. Second, a test's statistics should name the best and worst pupil and their notes. Without these checks, regressions in the key repair or the statistics go unnoticed.

The existing note-key test builds a key whose steps run from 30 points down in steps of 5. It checks only FromPoints, ToPoints and Points2Note. It never calls ConsistanceEnsureValid or ConsistanceIsValid. So a repair that quietly rewrites a correct key, or a validity check that misses a hole, would pass. I want to run the repair on the freshly built key and compare its RepairInfo text with that of a fresh RepairInfo, which means "nothing repaired". Then I lower step 5's ToPoints from 4.5 to 4. That opens a gap up to step 4's start, and ConsistanceIsValid should be false. Setting it back should make the key valid again. Setting the value back also keeps the Points2Note assertions that follow valid.

In the statistics test the averages are already checked, and the pupils' averages there are 4, 3 and 1. The best pupil should therefore be the one at index 2, with note 1, and the worst the one at index 0, with note 4. I'll use Assert.Same for the pupils, because the statistics should hand back the grade's own pupil objects, not copies. If BestPupil, BestNote, WorstPupil or WorstNote don't exist yet, or compute differently, they probably need work elsewhere.